Two sound bugs. First, after PauseMusic(true), the paused music is treated as finished within a few frames and dropped from the playing list, so PauseMusic(false) cannot bring it back as the same playing source. Second, when two delayed sounds with the same sound id are queued, the wrong entry can be cleared once one comes due: the due sound may replay and the later one may never play. Paused music should stay tracked until it is resumed, and each delayed sound should play exactly once, at its own time.

The per-frame sweep over _soundPlayerPlaying moves any player whose _audioSource reports isPlaying == false into _soundPlayOver. The existing comment even says a paused source is collected too. So once PauseMusic pauses the music source, the next sweep recycles that player. Resuming then finds nothing useful, which is why a few frames between pause and resume breaks it. I'll give CSoundPlay a per-player paused flag. PauseMusic sets it to bPause right after calling Pause or UnPause, and the sweep skips flagged players. Both play paths that fill in a player set the flag to false next to _bPlaying, and the CSoundPlay reset clears it too, so a recycled player never carries a stale pause. Sources paused some other way still get collected as before, since PauseMusic's pause is the only case I mean to change.

In the delayed-sound update, each due entry adds its _soundid to over. Afterwards, for each id, the code removes the first entry in _soundDeltaList with that id. If a 400 ms and a 100 ms delay share an id and the 400 ms one was queued first, the 100 ms one comes due but the 400 ms entry gets removed. The due one then fires again on the next frame, and the later one is lost. Collecting the CDeltaPlaySound objects themselves and removing those exact references fixes this, and it also drops the nested search.

Tests should queue the 400 ms delay before the 100 ms one with the same sound type. After about 120 ms, exactly one instance should be playing, and after another 300 ms, two. For music, pause, run several frames, unpause, and check that the same source is the single playing entry.